The random pixel-mixing step in the pop-art effect is meant to copy a colour from the pixel directly above or below, but it currently pulls from a neighbour within the same row. The effect should mix vertically, as its row checks assume.

For each pixel, the loop rolls `Utility.Rand(this.rand, 100) > 50`. If the roll passes and `i > 0`, it copies the three colour bytes from `ptr - num`. Otherwise, if a second roll passes and `i < height - 1`, it copies them from `ptr + num`. The guards are on `i`, which is compared against `height`, so they protect against stepping past the first or last row. The offset `num` does not look like a row length, though; it is probably a per-pixel or other small step. That means the source pixel sits in the same scanline, and the row guards do not match what is actually read. Stepping by `bitmapData.Stride` moves exactly one scanline, padding included, so the guards become the right bounds.

I will not compute a row size from width times bytes per pixel, because that ignores row padding. I also leave `num` alone wherever else it is used.

A test should use a seeded `rand` and an image whose rows each have a distinct colour. After the effect, every pixel should hold its own colour or the colour of the row directly above or below. The test should also cover the first and last rows, so that nothing is read outside the locked buffer.